When sending an SMS from a contact, the message gets linked to the contact's oldest sale and the vehicle with the oldest sale date, instead of the most recent ones. Users expect the SMS to reference the latest sale and vehicle, since those are what a message is usually about. The same wrong linking happens from the company side.

Right now the code calls bfTrade.SearchSales for the current contact, orders the results with OrderBy on SaleDate, and takes FirstOrDefault. Ascending order puts the earliest date first, so the oldest sale gets added to RelatedSales. The variable is even named latestSaleByContact, which shows the intent. The vehicle lookup through SearchVehicles has the same problem, and so does the matching company code. The smallest fix that keeps the shape of the code is to sort with OrderByDescending and still take FirstOrDefault. I could use MaxBy or another pattern, but switching the sort direction matches the code around it. I also need to update the comments that say "ordered by sale date" so they say newest first.

Edge cases: when there are no sales or vehicles, FirstOrDefault returns null and nothing is attached, as it does now. I don't know how ties on SaleDate resolve, but that doesn't matter here. For a test, I'll save two sales for the contact, one dated two years ago and one today. Then I'll open the SMS dialog from the contact basics and assert that the linked sale is the one dated today.